Every OSDM wrapper class (Body, Loop, Shell, Vertex, Surface, PlanarProfile, SheetMetalReliefFeature and others) reports a failed CAPI call through a shared helper in Module1 whose name is opaque. Anyone reading a call site has to open the helper to learn that it turns a bad CAPI_RESULT into an error. I want that helper and every call to it to use a name that says what it does. Error behaviour and message texts must not change. The point is that the wrappers should be readable and maintainable without digging into the helper.

Every wrapper method here follows the same pattern. It calls a Module1.CAPI_* function with getPartner() and out parameters. If the returned CAPI_RESULT is not CAPI_SUCCESS, it calls Module1.aeq(result, "Error in Class.Member"). It then calls GC.KeepAlive(this) and returns the value or the wrapped array. In this file that covers Body.get_Resolution, get_Type, InqMassProperties, InqFaces, InqShells and InqWires. The name aeq does not tell a reader what happens on failure. I want a name like RaiseOsdmError that says the call raises an OSDM error for the given result.

I am doing a straight rename. I considered adding a new helper and leaving aeq as a forwarding alias, but that would leave two names for the same thing, and new code would keep picking the old one. I am also not folding the success check into the helper, because that would change every call site's shape in one go. The arguments and message strings stay exactly as they are, so callers see the same text. The checks, GC.KeepAlive calls and return paths stay unchanged.

The definition in Module1 needs renaming along with every call site. Those include the wrappers for Loop, Shell, Vertex, Surface, SheetMetalReliefFeature and PlanarProfile, and probably more files. Some of those files use fully qualified GalbeRel.Internal.CAPI_RESULT and System.GC and some do not, so I should search for the old name, not rely on one textual pattern. Code after the check, such as reading items.Length, assumes the helper does not return normally on failure. That probably holds, but I should confirm it in the helper while renaming it. I am not changing that behaviour in this pass.

A test should pin down two things. First, the solution builds with no remaining references to the old helper name. Second, a forced CAPI failure in a wrapper, for example Body.InqFaces, still surfaces an error with the same message text as before.